Capturing an image of the form's client area can crash the whole process when the app runs under Mono on X11. The capture should work there too. It should show the form's own contents rather than whatever happens to be on screen over it, including overlapping windows.

Right now the capture routine converts the client origin to screen coordinates with PointToScreen. It creates a Bitmap of ClientSize and grabs the screen with Graphics.CopyFromScreen. That has two problems. It copies any window lying on top of the form. And Mono's screen copy under X11 can bring the process down. The surrounding Try/Catch is meant to swallow failures and return the blank bitmap, but it cannot help if the runtime crashes instead of throwing. The Graphics object from FromImage is also never disposed.

I'll have the form render itself with DrawToBitmap into a rectangle at Point.Empty sized to ClientSize. That needs no screen access, so the screen point and the Graphics go away. The zero-dimension guard and the empty Catch stay as they are. One thing I still need to check is whether DrawToBitmap's output lines up with the client area or includes the non-client frame. A test should pin that down and check that covered regions show form content.